When a protein carries several description lines, only the first line matching a description pattern gets cleaned up, and later patterns see the lines already glued into one string. Every description line should be rewritten by every pattern that matches it.

Right now the processor splits `item.Description` on newlines and runs the parser over the pieces. It stops at the first line that matches and replaces that line with the first capture group. Then it joins the trimmed pieces with "<|>". This probably runs once per configured pattern. The first pass consumes the newlines, so on any later pass the description is a single "<|>"-joined string. The second pattern then tests the whole joined text as one line, and all lines after the first matching one stay raw. For a protein like P2, with several descriptions, only part of the output gets cleaned.

I want the split to accept both "\n" and "<|>", so any pass sees the individual lines whether or not an earlier pass already joined them. I also want to drop the `break`, so every matching line is rewritten. `StringSplitOptions.None` keeps empty pieces, which matches what the join produced. Lines that don't match are still only trimmed. The accession replacement still has no effect after the first pass.

A test should check that a multi-description protein ends up as "Second A<|>Second B<|>Alias". It should also check that a single-description protein such as P1 keeps its plain "First protein".